The contributor usage-sync code is hard to read. The list named `newContributors` actually holds every contributor from the database, not only new ones. The 30-day check is written as a roundabout ternary. This should read plainly, with no change in behaviour, as part of the wider cleanup of misleading names across the project.

The method loads every contributor through `database.GetContributors()`, casts the result to `List<Contributor>`, and stores it in `newContributors`. That name is wrong. Nothing filters for new entries at that point. The filtering happens later, when items go into `onlyAddtheNewContributors` if `overrideLasUpdateRule` is set or `AppCountLastUpdatedOnline` is older than `DateTime.Now.AddDays(-30)`. The same list is walked again when the response comes back, to match `OnlineContributorUUID` values. So I'm renaming it `allContributors` in both loops. The condition `overrideLasUpdateRule ? true : x` is just `overrideLasUpdateRule || x`, so I'm writing it that way. It evaluates the same and short-circuits the same way.

I'm also dropping the explicit cast. That only compiles if `GetContributors` is declared to return `List<Contributor>` or something assignable to it, so I still need to check its signature. If it returns an interface, I'd keep the cast. None of this should change behaviour. A test should confirm two things: the override flag still sends every contributor, and without it only those last updated more than 30 days ago are sent.